Several decoder tests each set up their own culture in which the currency separator differs from the number separator. Two of them use mr-IN, which is documented as behaving that way only under Mono. The condition should be produced the same way on any runtime, and defined once for every test that needs it.

Right now this test, and one other, switch Thread.CurrentThread.CurrentCulture to mr-IN around h.Feed. The doc comment admits that mr-IN has "`" as its currency separator and "." as its number separator only under Mono. On another runtime that culture may not differ at all, and then the test passes without checking anything. Three other tests do it better: they clone ru-RU and set CurrencyDecimalSeparator to ".", so the number separator is "," and the currency separator is ".". That result does not depend on runtime data. Each of them still repeats the save, try and finally restore block.

I will put the cloned ru-RU setup into one DecoderHost method. It takes the data as bytes, feeds it under that culture, and always restores the old culture afterwards. The two tests that pass strings will wrap them with Encoding.ASCII.GetBytes. Every affected test then calls this method. Its assertions stay unchanged, so it still checks that lat and lon parse to nine decimal places. I will also drop the Mono remark from the doc comments and remove the System.Globalization and System.Threading usings that nothing needs anymore.